The connection manager still reports session state with the old bbcomm-named status type and exposes the protocol version as `BBCommVersion`. The rest of the API is moving to the PriroRa protocol naming, so callers now see a mix of old and new names for the same concepts. The connection manager should report its session status with the PriroRa-protocol status type and expose the version as `PriroRaVersion`. Every status it raises (connected, disconnected, upstream failure, per-connection losses) and the version value itself must stay exactly as they are today, so existing behaviour is unaffected.

Today the connection manager holds its session state in `_BbcommSessionState`, typed as `BbcommSessionStatus`, and initialises it to `Disconnected` in the constructor. Every place that tells the outside world about a state change goes through `InvokeStatusDelegate(BbcommSessionStatus, Exception)`. That covers the connect and reconnect paths, the single and dual connection modes, the send and register failure handlers, the lost-connection handler that tells the all-purpose and realtime sockets apart, and the upstream failure report. `SetSessionStatus` is the one place with real logic. Under `_SessionStatusLock` it stores only `Connected` and `Disconnected`, ignores `UnableToConnectUpstream` and everything else, and returns the previous value. `StopSession` relies on that return value to send `Disconnected` only on a real transition. The public `BBCommVersion` property simply forwards `_Connection.BBCommVersion`.

What is needed is a naming move, not a change in behaviour. The status type the rest of the API is switching to lives in the `Talrotro.PriroRa.PriroRaProtocol` namespace. So this file needs that using directive, and every mention of the old enum becomes `PriroraSessionStatus`. The members I use are the same set: `Connected`, `Disconnected`, `UnableToConnectUpstream`, `AllPurposeConnectionDisconnected`, `AllPurposeConnectionWithSubscriptionsDisconnected` and `RealtimeConnectionDisconnected`. I still need to confirm the new type declares all of them. A missing member would show up as a compile error. The risky case is different: if a member exists but is ordered or valued differently, the build passes and any code that compares these values numerically behaves differently without warning.

I could keep the old type and add a conversion at the callback boundary. That would leave two status types meaning the same thing, plus a mapping that could drift out of step. Changing the type throughout is simpler. The callback signature has to change along with it, because the adapter's `OnStatusEvent` takes the status as its first parameter. That handler, and anything else wired to the status delegate, has to accept the new type in the same step, or the delegate will no longer bind. I am keeping the private field name `_BbcommSessionState` and the log and error texts that mention bbcomm. Renaming those would change nothing anyone can see and would make the change harder to review.

The property rename is the part that breaks callers. `BBCommVersion` becomes `PriroRaVersion` but still returns `_Connection.BBCommVersion`, because the underlying connection keeps its own name. The adapter's internal static `BBCommVersion` has to read `connManager_.PriroRaVersion` from now on. Any other callers probably need the same update, and I'll search for them. The doc comment still describes it as the bbcomm exchange protocol version. That is still accurate about where the value comes from, so I am leaving it.

Other files also refer to the bbcomm protocol types and pick up the new namespace import, and a few of them need small fixes. Some have ambiguous names, which I resolve with a type alias or by dropping a qualifier. One has a stale `BBComm.BBCommProtocol.Message` qualifier that becomes plain `Message`. These are part of the same compile-level sweep. None of them should change what the code does.

Tests should show that behaviour is unchanged. `StopSession` called twice should send `Disconnected` to the delegate only once. `SetSessionStatus(UnableToConnectUpstream)` should leave the stored state as it was. The upstream failure path should still deliver `UnableToConnectUpstream` with its `ApplicationException`. Losing the realtime connection should produce `RealtimeConnectionDisconnected`. Losing the all-purpose connection should produce either the with-subscriptions value or the plain value, depending on `_isMonitoringRealtimeDataViaAllPurposeConnection`. Finally, `PriroRaVersion` should return the same number the connection reports.